In ComboSlotUI, the local list that gathers the player's reserve cards for a combo member is named `reservCard`. The name is misspelled and singular even though it holds a list. That makes the member-population code harder to read and to search. Please rename it to a correct, plural name. Behaviour must not change: the same card is chosen, the same alpha fading applies, and the same fallback is used.

For each member, the code filters `Player.Instance.cardsInReserv` by `CardTypeId`. If any cards match, it sorts them ascending by effective ATTACK and activates the member object. Either way it then picks the first entry, or falls back to `combo.GetMemberByTypeId(member)` when the list is empty. The variable `reservCard` is used in five places: the declaration, the count check, the sort, and twice in the final selection. Its misspelled singular name hides that it is a sorted collection whose index 0 is the weakest owned copy. I'll rename it to `reserveCards` at all five uses. Nothing else changes: the filter, the comparator, the `Count > 0` checks and the null-coalescing fallback stay as they are.

I'm leaving the player field `cardsInReserv` alone even though it has the same spelling problem. It probably lives on `Player` and is referenced elsewhere, so renaming it is a separate, wider change. The local variable can't be seen outside this method, so no other code needs updating. There is no new behaviour to test. A compile check, plus confirming that the weakest owned card is still shown and that the combo member is still the fallback, is enough.